The FrontLight OnGUI handler is hard to read. It builds the button label through RuntimeServices.op_Addition calls and walks the lights with a hand-rolled index loop. Make it read like ordinary C#, while the toggle button and the light behaviour stay exactly as they are now.

Right now OnGUI declares `disable` and assigns it separately from `lights[0].enabled`. It builds the label by nesting `RuntimeServices.op_Addition` around an empty string and a ternary on `disable == false`. When the button is pressed, it copies `lights` into `allLights` and steps through it with a while loop and a manual `index`, setting each light's `enabled` to `!disable`. None of this is wrong, just noisy. I'll declare and initialise `disable` in one statement, build the label with plain string concatenation and `!disable`, and use a foreach over `lights`. This keeps the `Light` type in the loop.

Behaviour has to stay identical. The first light still decides the state for all of them, and an empty array still throws on `lights[0]`, as the existing comment says. I'm keeping that and the in-step comment as they are. The Rect arithmetic, including the odd `* 0`, is left untouched. Other uses of RuntimeServices in the file probably still need a look before its import can go. A test should check that the label reads "Enable Front Light" when the first light is off and "Disable Front Light" when it is on, and that one press sets every light to the opposite of the first light's state.